When the boy is hit by a slow curse, such as a cursed monster's touch, he should run at half his normal pace for as long as the curse lasts. Right now he keeps running at full speed, so the curse does nothing.

In BoyController's movement update, ApplySlow(.25f) runs when BuffManager.isSuperSlow is set, and ApplySlow(.5f) runs in the other slowed case. Right after that, moveDirection is reset to Vector3.right minus BuffManager.leftWindForce times Vector3.right. ApplySlow probably scales moveDirection, so the reset overwrites the slowed value every frame and the curse never reaches the motion. The fix is to reset the direction first and apply the slow after it. I could fold a slow factor into the reset expression, but ApplySlow already holds that logic, so changing the order is the smaller change. The wind term is still part of the reset, and the super-slow case gets the same fix.

A test should run 100 frames so the boy reaches a steady pace, then measure his x distance over 25 frames as the baseline. It should apply CurseType.Slow for 2 seconds and measure the next 25 frames. That distance should fall between 0.4 and 0.6 of the baseline, and no exceptions should be logged. I assume the 2-second curse outlasts those 25 frames.